Several controls in the Mail Analytics windows have meaningless names. The "use same mailbox" checkbox and the time-grouping combo box in this file are examples. Others elsewhere are the weekday checkboxes, the filter panels, and the refresh and search user buttons. With names like these, nobody can tell which control the code-behind is driving. The controls need descriptive names so the code is readable and safe to maintain. Behaviour must stay exactly the same.

In this file, two controls have opaque names. The load logic sets peLjMZ.IsChecked from MailSuite.Support.Valuestore.UseSameMailbox. In the schedule block, when strTime is not empty, chkSummarize is checked, aaw is enabled, and aaw's SelectedIndex is set from the lowercased string. "hour of day" gives 0, "day of week" gives 1, "day" gives 2 and "week" gives 3. Any other value unchecks chkSummarize, disables aaw and resets it to 0. Given that, peLjMZ is clearly the use-same-mailbox checkbox, so I'll call it chkUseSameMailbox. aaw is the time-grouping combo, so I'll call it cmbTimeGrouping. That matches the chk and cmb prefixes the file already uses for chkSummarize and cmbDateRange.

Adding comments beside the old names would leave the confusion in every other place that uses them. A rename fixes it everywhere at once. It has to cover every place a name appears: the XAML x:Name declarations, which probably still need a check, and the other code-behind files that use aaw, including comments that mention it. Otherwise the build breaks or the comments go stale. The same pass renames the weekday checkboxes, the filter stack panels, and the refresh and search buttons.

Nothing in the logic changes. The test I care about is that the build succeeds and a saved schedule still selects the same index.